The UI test helpers can put text into a grid cell, but they have no way to click a cell the way a person does with the mouse. Tests for checkbox columns in the grids need this, because ticking a box by setting values in code skips the grid's real mouse handling. Provide a way to click a given cell from a test, even when the grid sits on a tab that is not selected.

The helper class already reaches into the grid's underlying DataGridView through VistaInterna, for example to write into EditingControl.Text. It also has Esperar, which keeps processing messages until a condition holds. What is missing is a mouse click on a cell. I want the click to reach the inner DataGridView through its own OnMouseDown, OnMouseUp and OnMouseClick handlers, called through the existing Invocar helper, so the checkbox toggles exactly as it does for a user. Setting the cell value directly would skip that code path, which is the thing under test. The click needs a real position, and I get one from GetCellDisplayRectangle, using the column looked up by celda.Column.Key and the row's VisibleIndex, then aim at the centre of that rectangle.

There are some edge cases. If the grid sits inside an UltraTabPageControl that is not selected, the control is hidden and the display rectangle is probably empty. So I walk up the parent chain and select every enclosing tab first, as a person would. After that I call Application.DoEvents so the grid finishes laying out, then wait with Esperar until the column exists and RowCount is greater than the row's visible index. A test should check that clicking a checkbox cell on a tab that is not selected flips the value and fires the grid's change logic. The tests that use this helper still need to be written.